In the tickets list, filtering by creation date with an end date of today leaves out tickets created today. An end date should include every ticket created on that day, so users see the whole day's tickets rather than an empty or short list.

In the tickets form, choosing the created-date filter and setting TDateEndDateTimePicker to today seems to drop tickets created earlier today. My guess is that the end date goes into the query as a date-time at midnight, or is compared in a way that cuts off the rest of that day. I have not traced how buttonSearch builds the filter yet, so the cause needs a look there. The fix belongs in that code: the end bound should cover the whole day, up to the start of the next day. Simply moving the bound forward one day risks pulling in tickets from the next day.

The first step is a test that pins the behaviour down. It stores a client, saves one ticket through SaveTicket, opens TicketsForm for that client, checks CreatedRadioBtn, and sets the end picker to DateTime.Today with the picker checked. It then runs the search and asserts that TicketsListView holds exactly that ticket's ID. Using a fresh client keeps other tickets out of the result.